Choosing the Facebook challenge race mode leaves no button shown as selected, because the challenge button is deselected along with the others. If either optional button (race-vs-ghost or challenge) is unassigned, the scene throws. The challenge button should show as selected, and missing optional buttons should be tolerated as elsewhere.

Right now setChallenge deselects the one-on-one, one-way and two-way buttons, then calls selectButton(false) on both _buttonRaceVsGhost and _buttonChallenge. It then sets _gameMode to Race and _raceMode to RaceFBChallenge. So the challenge button is turned off at the moment it is chosen, which is the visible bug. The existing summary comment even says this method skips the null checks that SetButtons has. Those two buttons are probably optional in some scenes, so an unassigned reference fails here.

I'll follow the SetButtons pattern. I'll wrap each of the two calls in a Unity truthiness check, pass true for the challenge button, and rewrite the comment to match. Using the implicit bool check rather than a plain null comparison also covers destroyed objects. The other three buttons stay unguarded, as they are now. A test should pin down two things. After setChallenge, only the challenge button is selected and the race mode is RaceFBChallenge. With either optional button left unassigned, the call completes without an exception.